Several test files simulate the same mouse input by hand through reflection. One is a left click sent to a control's window procedure. The other is a left click on a DataGridView column header that changes the sort. Each file carries its own copy, and one keeps a private Click helper. The tests should share one way of doing this, so that the simulation behaves the same everywhere and any fix to it is made once.

One settings test has a private static Click(Control, Point). It looks up Control.WndProc by reflection and feeds it WM_LBUTTONDOWN (0x201, with wParam 1) and then WM_LBUTTONUP (0x202), with the point packed into lParam. Then it pumps the UI. An editor test writes out that same message loop inline against the ListView's item_control and calls Ui.Pump itself afterwards. That test and a grid test also each invoke DataGridView.OnColumnHeaderMouseClick with a hand-built DataGridViewCellMouseEventArgs for row -1. The copies are already drifting: one pumps inside the helper, the other pumps separately after an assertion.

I will move both into the shared GridSupport class as public static Click and ClickHeader, and point every caller at them. In the editor test this means the pump now runs before the selection assertion rather than after it. That assertion checks list.SelectedItems, which should still hold, but I should re-run it to confirm. I am leaving the drag branch of the grid test alone. It sends a mouse-move with varying x positions, which doesn't fit a click helper. After the move, the old private Click must be gone so that no call in the settings test binds to a stale copy.